The player's collision and parenting logic misbehaves in several places. The collider's side queries do not consistently report what the player code asks for, because the player and the movement code describe sides in different ways. Riding moving blocks fails: the player never switches to the new block it lands on. While being pushed, a block touching the player's back-upper edge is treated as if it were the back-lower one. Push fields sharing the push direction can leave their neighbours in the trigger list unchecked. Ground, wall-fall and push handling should all report the correct neighbour.

Right now the player asks the collider about its surroundings through `CubicCollider.CollisionSides` flags such as Bottom, Front, FrontDown and BackDiagonal. The collider itself tests `CheckDirections` against `(int)Direction` values, and `CubicMovement` passes `(int)Direction.ForwardUp | (int)Direction.Up | ...`. These are two different vocabularies for the same mask. Also, opposite directions carry negated values, so `Direction` is probably a poor fit for bit tests anyway. I want one flag type, `CollisionCheckOn`, that means "which rays to cast", used by the collider, the movement code and the player alike. In the player that means Bottom becomes Down. The Front/FrontDown/Back/BackDown combinations map across directly. BackDiagonal becomes BackUp | BackDown, since the collider has separate rays for those two and no combined one.

The landing check has a plain logic bug. It assigns `hit = newHit` and then compares `hit.gameObject != newHit.gameObject`, which can never be true, so `Movement.ChangeParent` is never called when the player touches a different block mid-move. I keep the old game object before overwriting `hit` and compare against that. This also relies on `CubicMovement.ChangeParent` converting `MoveBeginRotation` correctly between parent spaces. The rotation math there is being corrected at the same time: the parent's rotation is multiplied in to go to world space, and the inverse of the new parent's rotation is used to go back to local space. Without that, fixing the call would just expose a wrong rotation.

In `UpdatePushMovement`, the `Collider.BackUp` branch reparents to `Collider.BackDownInfo.gameObject`. When only BackUp hit, that info is stale or refers to nothing, so it should read `BackUpInfo`. Since BackUp is now requested explicitly in the mask, the info is actually populated before the branch reads it.

The trigger loop removes a matching push field with `TriggerList.Remove(CurrentTrigger)` and then `continue`s. With an index loop, which is probably running forward, removing the current element shifts the next one into slot `i`, and the increment then skips it. `Remove` also drops the first equal element, not necessarily the one at `i`. `RemoveAt(i--)` removes exactly the current slot and revisits the same index. The type test for the bouncing trigger now checks `Bouncer`; I should confirm the trigger class is really called that in the project so the check still matches.

The wall-falling condition compares `Info` against `BeginMoveInfo.None`. I want it to be true on a normal successful begin-move, which is `BeginMoveInfo.Ok`. Before settling this, I need to check how `BeginMove` reports success and whether `None` is still a member of the enum. Other parts, such as the `SetColliderDirection` calls, the order of checks and the Direction results chosen, stay as they are.

Edge cases: a zero-length mask should cast nothing. A push with both Back and BackUp set still prefers Back, because the branch order is unchanged. Reparenting to the same object must remain a no-op. For tests, I would pin down these behaviours. Each `CollisionCheckOn` flag should trigger exactly its own ray. A moving player that lands on a different block should end up parented to it, with an unchanged world rotation. A pushed player touching only a back-upper block should parent to that block. Two adjacent matching push fields in `TriggerList` should both be removed.